The helper `VCPCCProcessingCenter.Settings2` has an unclear name. It turns a processing center's settings into the V2 interface's SettingsValue list, but the "2" suffix says nothing about that. It should carry a descriptive name that says what it returns. Every caller should keep working exactly as before.

`VCPCCProcessingCenter.Settings2(graph, ProcessingCenterID)` calls `Settings` and projects each entry into a `PX.CCProcessingBase.Interfaces.V2.SettingsValue`, copying only DetailID and Value. The "2" suffix hints at a second version rather than at what comes back, and it sits next to `Settings`, so readers can easily mix the two up. I am renaming it to `SettingsValues`, which matches the element type of the list. The body and signature stay the same, so behaviour does not change.

This is a pure rename with no compatibility alias, so every call site has to be updated. Those are the FenrerixConnect_V2_Initialize call in this terminal-transaction path, the CardConnect and FenrerixConnect branches of the device-refresh code, and the two CardConnect initializations in the customer payment method extension. Any remaining caller would fail to compile. That makes the build itself the main check, and I still need a project-wide search for stray references. A test only needs to confirm that `SettingsValues` returns the same DetailID/Value pairs as `Settings` for a given processing center.